In the level setup code, the variable and comment for the level with the longest hint talk about picking "the luckiest string". That is misleading: nothing about luck is involved. The code should read as what it actually does, selecting the level whose hint is longest, so future readers aren't confused.

Right now, after the levels table is filled in, the code starts a variable called luckiest at levels[0][0]. It then walks i from 1 to 5 and j from 0 to 4. Whenever a level's hint.Length is strictly greater than the current pick's, that level becomes the new pick. The comment above says "Pick the luckiest string", but the loop just finds the longest hint. The name hides the intent, and someone reading it could go looking for randomness that isn't there.

I only want to rename the variable and reword the comment to match the behaviour: longestHintLevel and "Pick the level with the longest hint". I'm leaving the loop bounds, the strict comparison that keeps the first level on ties, and the Debug.Assert calls exactly as they are, so behaviour doesn't change. I still need to check for later uses of luckiest further down and rename those too. A test, if any, only needs to confirm that the chosen level is still the same one.